When one instance of this ZKR query class is reused for a second lookup, the old result lists are never emptied, so the new hits get appended after the previous ones. Each run should begin with empty results, so reused instances report only the current query's data.

At present the reset routine reopens nothing: `BASE2006Konfiguration.init()` sees the connection already open and leaves it open. The routine then sets `_anzahlTreffer` to zero and returns 0. None of the result lists are touched: the card number, driving-licence number, name parts, dates, issuing state, the "berufene Person" name fields, institution name, postcode, place and company form. A second query on the same object therefore appends its rows to the leftovers. After that, the indices no longer line up with the freshly reset hit count.

The fix belongs where the count is already reset. I will call `Clear()` on every result list there, so count and data always go back to empty together. The other option is to allocate new lists. I am avoiding that because callers may hold references to the existing lists, and clearing keeps those references valid. I still need to check that every list field the query fills is in my set, so none is missed. A test should run two queries on one instance and check that each list's length equals the second run's hit count and that it holds only that run's values.